The pool manager for boss raid 1 names its spawned objects gameObject, gameObject2 and gameObject3. The same names are reused in the UI-setup method and the player-spawn method for different things: the UI root and the light in one, the player and its two AI companions in the other. Anyone reading or changing the spawn code has to keep track of which number means which object, and it is easy to position or register the wrong one. The locals should have names that say what each object is. This should match the naming the chapter pool managers are getting. Behaviour must stay exactly the same.

In the scene setup method, the UI root prefab "UIRoot_2d_InGame" is instantiated into a local called gameObject and then moved to x = 350. The "Game_Light" prefab goes into gameObject2 and is placed at the origin. After that, the level prefab named after the loaded scene is registered under eID.CHAPTER. In the player-spawn method the same names come back with new meanings. gameObject is the player from "Players/Player". gameObject2 and gameObject3 are two copies of "Players/PlayerAI", set to ePlayerAI_UNIQUE.ONE and TWO. Each of the three is tagged or placed at its own fixed position with a 110 degree yaw, and the two AI objects are later registered as eID.PLAYERAI1 and PLAYERAI2.

Nothing is broken. The trouble is that the names carry no meaning, and gameObject2 means the light in one method and the first companion in the other. Keeping PLAYERAI1 paired with the ONE state and the (1, 2.5, 2) spawn point means tracking bare numbers across about thirty lines. The chapter pool managers are getting the same treatment: uiRoot, gameLight, touchCamera, chapter and player. This file should use the same vocabulary so the managers read alike.

I'll rename gameObject to uiRoot and gameObject2 to gameLight in the setup method. In the spawn method, gameObject becomes player, and gameObject2 and gameObject3 become playerAI1 and playerAI2. Those two names match the eID values they are registered under, so the pairing is clear at a glance. I also want to drop the extra array local that only aliases componentsInChildren before the foreach and loop over componentsInChildren directly. The array is the same one, so iteration order and contents don't change. I'm not adding helpers or folding the three near-identical spawn blocks into a loop. The positions differ, only the two AI objects get an AI state, and only the player gets a tag and component check, so a loop would hide more than it saves and change the shape of a method that other pool managers mirror.

Most of the risk is in getting a name wrong: a leftover gameObject that now resolves to something else, or playerAI1 and playerAI2 swapped in one of the places they appear. Each method declares its own locals, so the renames don't conflict across methods. Inside the spawn method I need to check every use. That covers the OnSetCharacterState calls, the tag, the position and rotation lines, the DHPlayerManager check and AddComponent, the GetComponentsInChildren call, and both AddObjectList calls. Then I'll confirm nothing refers to the old names. I also need to be sure player doesn't shadow a field or property on DHPoolBase or IPlayer. If it does, I'll check that the local still wins where it's used and that no field access was meant.

The explanatory comments here talk about the player, companions and UI root rather than numbered locals, so they still read correctly after the rename. The sibling chapter managers get the same naming in their own files, so I'll keep the chosen names consistent with theirs.

This is a pure rename, so a test should show that behaviour is unchanged. After scene load the UI root should be at (350, 0, 0) and the light at the origin. The player should be tagged "Player" at (-1, 1, 2), with companion ONE at (1, 2.5, 2) and companion TWO at (2, 2.5, -2), all at 110 degrees yaw. PLAYERAI1 should resolve to the ONE companion and PLAYERAI2 to the TWO companion. The player should carry exactly one DHPlayerManager.